Each test class in the add-in's test project carries its own private copies of the same small helpers: field builders, form and control finders, command lookups, and editor setup and teardown. The copies drift apart and make each fixture longer than it needs to be. The wanted result is one shared set of helpers that every test class uses, so a fix in one place applies to all of them.

SyncTests has its own private NewField, which builds an IField and sets a length of 50 for string fields and a GeometryDef for geometry fields. It also has OpenForm, which returns the last open form of a given type, and Ctl, which finds a control by name. EventTests and NetworkTests carry near-identical NewField copies, and EventTests also has its own Item lookup and registry key. I'm moving these into the shared HostFixture module, which will also hold LayerNamed, CommandItem, TaskCombo, TargetCombo and the editor-extension registration. The duplicates in SyncTests can then go. SyncTests keeps its own NewClass, because that one builds the NHD schema (ComID, Permanent_Identifier, GNIS_ID, ReachCode) and differs from the generic text-field version the other tests use.

The shared copies need to keep the same signatures, so the remaining callers in SyncTests still resolve without edits: NewField with its optional shape, OpenForm(Of T) and Ctl(Of T). I still need to check that HostFixture really exposes all of them with matching generic constraints, and that no two names clash now that the module is imported everywhere. It is not enough for the project to compile. The existing Sync tests should pass unchanged, which shows that the moved helpers behave the same as before.